The tunnel tests only ever start a client context with the relay's address passed directly as the tunnel service URI. Nothing checks the other supported path, where the client is given a domain and has to find the relay through that domain's well-known configuration. A regression there would go unnoticed. I want a test showing that a domain alone is enough to reach the relay and complete a pairing and key wrap. It should pass even when the directly supplied tunnel URI points nowhere. The tests should also stop depending on phone-side bookkeeping the test helper will no longer keep.

Right now `NewContextAsync` in `TunnelTests` always calls `InitFromConfigAsync(null, relay.Uri)`. Every test therefore starts with no domain and the fixture's relay URI as the tunnel service. The first fact, `Pairs_WrapsAKey_ThenUnwrapsItLaterWithTheStoredPairing_AndKeyOpRoundTrips`, does a lot in that one setup. It wraps a random key and checks the pairing count and the associated data on the wrapped key. It unwraps with a second context, then drives `KeyOpAsync` through encrypt, decrypt and a tampered decrypt. Because everything runs through the same initialisation, domain-based discovery of the relay is never exercised.

I'll let `NewContextAsync` take an optional `domain` and an optional `tunnelServiceUri`, with `relay.Uri` as the fallback for the URI. Existing callers keep their current behaviour. The new case can pass the relay's authority, `new Uri(relay.Uri).Authority`, as the domain. As the explicit tunnel URI it passes `http://127.0.0.1:9/nowhere/`, which nothing should answer. If the wrap succeeds and `user.PairingCount` is 1, the relay was reached through the domain's well-known configuration and not through the explicit URI. This is more convincing than passing a domain together with the real relay URI, because that version would pass even if discovery were silently skipped. One thing still needs a look: whether the relay fixture actually serves the well-known configuration for its own authority. That also covers whether discovery uses a scheme that fixture listens on. Whatever supports that probably lives in other files that change alongside this one.

I'm replacing the big round-trip fact with this narrower one. Its wrap, later unwrap and key-op steps overlap with what the other facts in this class, and probably other suites, already cover. The key-op portion is what pulls in `Google.Protobuf`, `Zenvafen.Proto` and `Zenvafen.Proto.Api`, through `KeyOpRequest`, `AssociatedData2`, `ToByteString` and `IdentityData`. Once it goes, those usings go too. I should check that no other fact here still relies on them. I should also confirm that unwrap-after-pairing and key-op tampering are still asserted somewhere, so I don't quietly lose that coverage.

`PhoneUser` is changing at the same time. It no longer keeps the `Runs` list of phone tasks or the `Shown` list of messages. `ShowQrCodeWindowAsync` now just fires `Phone.RunAsync` and forgets it. So the later test that unwraps with `Ad("After")` can't keep asserting that the last phone run contains "Associated data differs". It keeps `Assert.True(result.IsError())`, which still pins the refusal. It just no longer checks which side produced the message or its wording.

One edge case is timing. Discovery adds a lookup before pairing, and the phone run is now untracked. So the only synchronisation is the wrap call itself completing, which it already must for the pairing to happen. Another edge case: if discovery failed and the client fell back to the dead URI, the call should return a failed result, not hang. The `wrapped.Message` passed to `Assert.True` keeps that failure readable.

The new test should pin three things. `InitFromConfigAsync` succeeds with a domain and an unusable direct URI. The resulting context can pair with the phone and wrap a key. Exactly one pairing happens. The data wrapped doesn't matter, so a random key and `Ad("x")` are enough.